The model classes tag their properties with `Origin` attributes, but the attributes point at `PropertyOrigin` under the wrong namespace: `Ixdavan.Zvml.PropertyOrigin`, and in one place `Ixdavan.Zvml.Support.PropertyOrigin`. The enum is meant to be used from the runtime namespace. The references should point there consistently so the models resolve it and build.

In this file, `ResourceLink` marks `Href`, `Identifier`, `Rel` and `Type` with `[Origin(Ixdavan.Zvml.PropertyOrigin.Owned)]`. Other model files repeat the same fully qualified path, and one of them uses `Ixdavan.Zvml.Support.PropertyOrigin`. The models already import `Ixdavan.Zvml.Runtime.Extensions` statically. The enum is to be referenced as `Ixdavan.Zvml.Runtime.PropertyOrigin`, so these references probably fail to resolve. The fix here is to write that full path in each attribute. The value stays `Owned` and the accessors stay as they are.

I could add a `using Ixdavan.Zvml.Runtime;` and shorten the references. The rest of the code already spells out fully qualified paths, though, and keeping them full avoids ambiguity. Some files may still need that using anyway, probably so the `Origin` attribute type itself resolves. Whether this file needs it still needs a look. Every other model using the old paths has to change too, the `Support` variant included. The check is that the project compiles and that reflection reads `PropertyOrigin.Owned` on each of these properties.